Tests that need an existing server account build it by hand each time, with the same long JSON for a user and its coins row, then click through the sign-in screen step by step. A new rules test suite needs this often. Seeding a user with a country and coins, and signing in with a given password, should each be a single call in the shared test base.

Today the abstract Game base offers helpers such as ServerCoins, but nothing for adding a server user. JobTests' sign-in test posts to Users/Add and CoinsDetails/Add with inline JSON, then drives SplashScene with four Do steps. The new RuleTests, for example the Pakistani/Indian group test, needs the same setup keyed by country, and the termination test in JobTests wants to try a sign-in after restarting. I'll add two protected methods to Game. AddUser takes the country and an optional coins value, creates Sara with a fixed e-mail and password, adds a coins row with VideoCoins and TotalCoins both set to coins, and returns the UserID as an int so callers can query Users/Get. SignIn takes the password, with the e-mail defaulting to Sara's so other accounts still work.

The sign-in test sets UserName and Answer2. I'll leave both out: the test only checks Answer2 after login, when it should hold the push PlayerID. SignIn always clicks SignInOrRegister first. The retry after a failed login may still be on LoginPanel, so I need to check that the click does not break that path. The JobTests sign-in test should still see the 401 toast, then 700 coins and MainMenu.